New code is being added to the shared Common namespace of ImagePal, and the bare name `Constants` in the status-to-icon and status-to-brush helpers probably no longer resolves to the shared status enum there. The result is either a build error or a quiet binding to the wrong type. These helpers choose the warning, circle-warning and out-of-date icons and colours shown for each status. They must keep comparing against the common library's `CVAState` values (FRIENDLY_WARNING, CRITICAL, WARNING, OUTOFDATE) so the UI stays the same.

These helpers take an int status and pick an icon or a brush. `GetOnlyCriticalIcon`, `GetCircleWarningIcon` and `GetCircleOrCriticalIcon` return the "Warning" or "CircleWarningIcon" geometry when the status is FRIENDLY_WARNING, CRITICAL or the hardware checker's OTHER. `GetCriticalColorBrush` and `GetCircleWarningBrush` return "WarningColor" or "PoorStatusColor" for FRIENDLY_WARNING, CRITICAL or WARNING. A switch sends CRITICAL, WARNING and FRIENDLY_WARNING to "WarningColor" and OUTOFDATE to "OutOfDateColor". Every one of these comparisons except the hardware checker's OTHER uses the unqualified `Constants.CVAState`. That only works while `Constants` inside IXVEVO.ImageAssistant.ImagePal.Common means the CommLib one.

The surrounding work adds several new types straight into this namespace, such as the offline repository download job and the HTML report base. Once a type or nested scope called `Constants` becomes visible from inside Common, C# name lookup picks the nearer one before it looks at any using directive. The likely outcome is that `Constants.CVAState` stops compiling. Worse, it could compile against some other enum whose members happen to share these names, and the status mapping would then be silently wrong. I still need to confirm exactly which declaration causes the clash, but the fix in this file is the same either way.

I want each reference to name its owner: `CommLib.Constants.CVAState`. That matches how the file already writes `Hardware.HardwareCodeChecker.CVAState.OTHER`, so the two status sources sit side by side and are easy to tell apart. I considered a `using` alias at the top of the file, but an alias hides which enum is meant at the point of use. This file already mixes two different `CVAState` enums, which is exactly where that clarity matters. Renaming whatever new type is called `Constants` would also work, but it spreads the change into unrelated code and leaves this file fragile the next time someone adds such a name. Full qualification is local and doesn't depend on what else lives in the namespace.

I need to keep the behaviour exactly as it is. The `case` labels need constant expressions, and a cast of a qualified enum member to int still is one, so the switch keeps compiling. The hardware checker's OTHER comparisons stay untouched. It is a separate enum, and only the CommLib references are at risk. The member sets don't change either. The icon helpers still check FRIENDLY_WARNING, CRITICAL and OTHER, and the brush helpers still check FRIENDLY_WARNING, CRITICAL and WARNING. I won't use this edit to "fix" that asymmetry.

Other files under Common that write bare `Constants.` probably need the same treatment. I should search the namespace for them rather than wait for the compiler to find them one by one. This matters most for any file that might bind to the wrong type without an error. The new files added in this work should use the qualified form from the start.

A test should feed each `CVAState` value, plus the hardware OTHER, into every icon and brush selector. It should assert the same resource keys as today: "Warning", "CircleWarningIcon", "WarningColor", "OutOfDateColor" and "PoorStatusColor". It should also check that any other status leaves the default unchanged. The build itself is the first check. The solution has to compile cleanly with the new types in the namespace, without any ambiguous-reference error.